The hero carousel on the main window sometimes shows the wrong artwork. When slides change quickly, by clicking thumbnails or through auto-advance, a slow image load from an earlier slide can finish late. It then fades in over the current slide's hero image or tints the background glow with the wrong game's cover colour. Also, when the carousel holds only one item, it still starts a timer that keeps "advancing" to the same slide. The picture and glow should always match the selected slide, and a single-item carousel should stay still.

ApplySlide kicks off two async loads for each slide. The first is the cover at size 200, used to tint `glow`. The second is the hero at size 1920, handed to SetHeroImage, which crossfades `front` over `back`. Neither load checks on completion whether the user is still on that slide. With ImageCache latency, slide A's hero can resolve after slide B's has already faded in. It then takes z-index 2 and animates in over B. The glow ContinueWith has the same race. The problem is stale completions, not ordering of requests.

The simplest fix is to compare at completion time: capture `i` in the closure and require `index == i` before applying. For the glow, I add that condition inside the Dispatcher.Invoke, where `index` is read on the UI thread. For SetHeroImage, which is static and cannot see `index`, I pass a `Func<bool> current` and bail out alongside the null check. Cancellation tokens would also work, but they would mean threading a token through ImageCache.Get, whose signature I'd rather not touch. A predicate keeps everything local. One edge case: when the user returns to slide A before A's old load finishes, `index == i` is true again and the load applies, which is correct. If SetHeroImage skips, `useA` has still flipped. That should be fine, since the next slide simply picks the other image as front, but I want to confirm the swapped z-order still looks right.

Separately, the timer is always recreated. With `items.Count < 2` the tick does `(index+1) % 1`, which replays slide 0 forever. After stopping the old timer I return early in that case. The old `heroTimer` stays stopped rather than being nulled, so it needs no restart. Tests should cover rapid switching where the final image and glow belong to the last selected slide, and confirm that a single item triggers no ticks.